The update window hangs. When it is shown, it calls the WebService synchronously on the UI thread. The service's async callbacks get queued back onto this same form's message loop, so the update never completes and the client never exits. The update should run to completion and then let the client finish.

In frmUpdate_Shown I enable timer1 and then, inside a try, pick HTTP or TCP depending on whether the WebService has a file list. The WebService call blocks the UI thread. The web client probably captures SynchronizationContext.Current and posts its completion back through it. That context is the form's, and its message loop is sitting blocked in this very handler, so the callback never runs. The catch only logs and sets clsUpdClientPublic.mIsUpdateEnd, so a hang never reaches it.

I could move the work onto a background thread, but the rest of the update flow probably expects to run on this thread. It is cheaper to save the current context, set it to null for the duration of the call, and restore it in a finally block, so the form gets its own context back even when an exception is logged. Whether timer1 is enabled before or after the swap, it keeps working normally. The test should pin down that the client process actually ends within its timeout and writes the expected started marker. The test should also kill a process that overruns, so a hang cannot leave a stray process behind.